The upload-mode warning in the scanner list is buried in repeated `(Scanner)` casts on `FindScannerDataBINDER.OnlineScannerList[i]`. Each cast is there only to reach `ConfigOptionsDictionary`. The casts make the condition hard to read and would hide a type mismatch until runtime. Behaviour must stay exactly the same: the warning is still shown, the "100400" option is still reset to "0" on NOCHONLY, and the cancel handling still works.

Right now the data-upload warning branch casts `FindScannerDataBINDER.OnlineScannerList[i]` to `Scanner` three times in the condition. The condition checks that `ConfigOptionsDictionary` is non-null, contains "100400", and that its `CurrentValue.Value` equals "1". The branch casts once more when it sets that value to "0" after a NOCHONLY answer. The same element is already passed uncast to `ShowMessageDialog`. This is the same cleanup being done elsewhere, such as dropping the `List<object>` casts on `ReportScanItem` and the object casts in the selection comparison. So I'll take out the casts and access the member directly instead of caching the element in a local typed as `Scanner`.

This only compiles if the list's element type exposes `ConfigOptionsDictionary`. I still need to confirm what `OnlineScannerList` is declared as. If its elements aren't already typed as `Scanner` or a subtype, the declaration has to change first. The null check, the `ContainsKey` guard and the comparison with "1" stay the same, so a scanner without the option still skips the branch. A test should cover three cases: a scanner with "100400" set to "1" triggers the dialog; answering NOCHONLY flips the value to "0"; and a scanner whose dictionary is missing or lacks the key does not.